The value enums carry a set of translator-only alias members. In the data type enum, Bit, Word, DWord, Float, MValue and DValue duplicate BOOL, WORD, DWORD and FLOAT. In the element enum, names such as bit, tmr, cnt, Timer and Counter16_32 duplicate existing entries. The aliases make the same value appear under several names and muddy the shared enums. Translators should use the canonical members only.

Two enums carry blocks of members commented as 037 Translators. The element enum maps names like __, bit, d, tmr, td, cnt, cd, step, ani, dgt, n, qd, Timer and Counter16_32 onto existing values such as NULL, M, D, T, TV, C, CV, S, X, Y, AI and AO. Enum_IValDataType aliases Bit, Word, DWord, Float, MValue and DValue onto BOOL, WORD, DWORD and FLOAT. Because the aliases share underlying values, Enum.ToString or parsing can return an alias instead of the canonical name. Two names for one type also invite drift. Keeping the aliases and only discouraging them would not fix the ambiguity, so I delete them.

Every use has to move to the canonical names. In the XD remaps, Word, DWord and Float become WORD, DWORD and FLOAT. In the Delta remaps, MValue becomes WORD, DValue becomes DWORD and Bit becomes BOOL. The element aliases probably have users in other translators too, and a full build will catch any I miss. DNIndirections and DIndexing keep their names, but their implicit values will follow X4 rather than DValue.

Tests should check that each translator still converts operands with the same data type as before, for example the INC/DINC widths and the Delta two-word destinations.